The virtual step that numbers an entity's children before it takes its own number goes by an unreadable name in some classes and by different names in others (CreateChildren, BuildChildren, AssignIds, NumberEntities, AddNextFeederIds). Give this one operation a single clear name everywhere, with no change in behavior.

In PlaneEntity the override with the unclear name returns early when definingPoints is null. Otherwise it calls the base version and builds a PolygonEntity from the points. It numbers that polygon's children, stores the counter in layerIndex, then calls AssignNumber and SetName. Other entities, among them SphereEntity, PlaneSectionNode, FaceEntity2, CompositeEntity and IndexedGroup, override what looks like the same base method under names such as CreateChildren or AssignIds. That makes the shared numbering contract, children before parent with the counter passed by reference, hard to see. I'm renaming the declaration to Prepare and renaming every override and caller with it. That means the base call and the polygon call here, plus the export paths that call it before AssignNumber.

A rename should go through the base declaration in one pass rather than adding a new method with a forwarding stub. If any override were missed, the build should fail, since an `override` keyword with no matching virtual has nothing to attach to. The order of calls stays as it is, so a test should confirm that layerIndex still equals the polygon's assigned number, and that no polygon is added when definingPoints is null.